When a player says "bolt grab that" in chat, the bot should pick up whatever the speaker is looking at. Right now "that" is not tied to the speaker's gaze, so pointing at an item and telling a bot to grab it doesn't work as players expect.

Chat commands go to a named bot. The bot's brain holds its current pickup target in a private `_target` field on `BotBrain`. A phrase like "grab that" has no item name in it, so the bot has to work out the referent from the speaker. I plan to resolve "that" by casting along the speaker's view direction and taking the first valuable it hits. I could pick the nearest valuable to the speaker instead, but that would often grab the wrong item when several lie close together, and it would ignore what the player clearly means. The resolution probably belongs in the chat command parser or the bot brain. Both still need a look.

For edge cases: if the speaker isn't looking at a valuable, the bot should probably keep its current target or do nothing, and should not pick something at random. For the test, I host level 2, place the player at a known spot, look at the goblet, say "bolt grab that", and run the engine for one second. Then I read `_target` by reflection and check that its name is "Valuable Goblet".